When `Run` syncs, it can return before the default settings are generated. This happens whenever `GenerateDefaultSettings` takes a while to hand back its task. Callers rely on `Run` blocking until objects are created and default settings exist, so `Run` should not return any earlier.

Right now `Run` polls `task.IsCompleted` every 250 ms. The comment assumes the continuation reassigns `task`, so the loop would watch whichever task is current. But the reassignment happens inside a callback, probably the continuation of `CreateObjects`. Until that callback assigns the settings task, `task` still points at the earlier, already finished task. If `GenerateDefaultSettings` does work before returning its task, the loop sees a completed task and exits early. A stub that sleeps 300 ms before returning is enough to trigger it.

Reading a shared, reassigned variable can't express "the last step finished", so I'll use a local `done` flag instead. The `OnCompleted` callback on the settings task sets it, and the loop waits on it. OnCompleted also runs for a faulted task, so a failure still ends the wait.

I need to check how the loop relates to `doSync`. If the loop can run when syncing is skipped, `done` would never be set and `Run` would hang.

A test should use a slow `GenerateDefaultSettings` and check that after `Run` the log ends with the settings entry, coming after objects. A second test should check that `Run(false)` only hands over the types and returns.